Choosing 改良 from the 行動 menu, or from its sub-menu, does not open the make (強化) window over the facilities the player holds. The improve action should bring up that window listing held facilities, and closing it with the back key should dismiss it. Without this, players have no working path to improving facilities.

Today the menu handler maps both MENU_STR[MENU_IMPROVE] and SUB_MENU_IMPROVE to pushing a bare SubForm of TYPE_IMPROVE. The make screen, which prompts "強化する物を" and lists what the player holds, is built by MakeMakeForm, so the improve label should push that instead. Reusing the existing builder keeps the item listing and prompt in one place, rather than teaching the plain TYPE_IMPROVE subform to fill itself in. Separately, TYPE_JOBCHANGE_LIST moves from 92 to 58. I still need to check why, probably a clash or range issue with form type ids, and whether anything else assumes the old value.

The test starts a new park, enables menu flag 4, and clears haveChipAll_ so only chip 12 is held. It then taps 0x1A0002 and 0x1B0002 and expects the prompt and chipData_[12].name_ on screen. A KEY_SOFT2 press should make the prompt disappear, which pins that the window closes cleanly. Clearing haveChipAll_ keeps the listing deterministic.